In the ARAM rune battle, nothing yet checks that pressing the attack button at the start of a fight hits the rune next to the main hero's starting place. This should be covered: the first blow from the main hero should take the rune and fill the blue bar. The left score should count up and the right score should stay at zero. Without this check, a regression in the opening of the mode could go unnoticed.

The existing tests in this class drive a real host run from the lobby. They tap through the menu into RuneFight, choose a mine, put a hero into the team with PutInTeam, and wait until TELRIRELMainController reports that loading is complete. What they do not cover is the moment just after loading, when the teams stand on either side of the rune. I want a test that taps "_pMusoBtn" over and over, with a few frames between taps, until the HUD_ARAM blueBar fill goes past 0.5. Then it lets 150 frames run and checks that leftScoreLabel is not "0" and rightScoreLabel is still "0".

Tapping in a loop is better than a single tap because the button may not respond on the very first frames after loading. Polling the bar avoids guessing at a fixed delay. The edge case is a race: the other side's hero might reach the rune first, and then the bar would go red or the right score would move. That is why I check both scores. I use mine 0, group 8 and hero 10101, following the pattern of the earlier setup, and no other code needs to change.